The credits dialogue builds its text from the menu title, the Teltavel Games site string and the version, and it does no wrapping. A long line can run past the edges of the window. The credits should stay inside the dialogue, and the first line should show the game's name, TalnoNo, the same as the window title does.

The credits drawing code joins Resource.MenuTitle, Resource.MenuTeltavelGamesSite and Resource.Version with blank lines between them. It passes the result straight to Helpers.DrawString with TextAlign.CenterTop and Constants.TEXTBOXFONTSIZE. There is no wrapping, so a long site string or a long translation can run wider than the WINDOWWIDTH dialogue. The popup code probably solves the same problem with Helpers.StringWrap, so I want to wrap the whole credits string the same way, using a width of 467. I should confirm that this value matches what Popup uses for this font size.

I am also replacing the menu title resource with the literal "TalnoNo". The credits should open with the game's name, as the window title does, and a menu title resource may not say exactly that. StringWrap probably keeps the existing "\n\n" breaks, but I need to check that it does. A test should show that a long site or version string wraps inside the window and that the first line reads TalnoNo.